The buddy team view breaks when it is rebuilt. Clearing the existing cells does not reliably remove every child of the team table. Building a new cell also fails because the cell's name label is never set up. The team list should clear fully and refill with each buddy's name.

ClearCells walks TeamTable.transform with foreach and calls DestroyImmediate on each child as it goes. DestroyImmediate detaches the child right away, so the child list shrinks while it is being iterated, and about every other child is skipped. Stale cells then pile up. Walking the indices from childCount - 1 down to 0 and destroying GetChild(i) avoids this. I prefer that to collecting the children into a separate list first, because it adds no allocation. It also handles an empty table, since the loop simply does not run.

The second problem is in cell creation. After AddComponent<TeamBuddyCell>, cell.NameLabel is probably null, because nothing ever assigned it. Setting .text on it then throws. I'll add a UILabel to the same GameObject and assign it before setting the name.

FormationList and UITextTip have the same unassigned-reference pattern and need matching fixes. A test should rebuild a table holding several cells and check that only the new cells remain, each showing the right player Name.